The fees-journal and credit-note posting tests build the allocation grid by hand. They create a small DataTable with a handful of guessed columns and a single row. That grid does not look like the one the posting classes produce from the database, so the tests can pass against a shape real users never submit. They could also miss columns or values the posting code relies on. The tests should instead work from the grid the application itself returns for the client and job, and enter the allocation against the bill's journal the way a user would.

Today the test helper R.Grid builds its own DataTable. It has string columns ID, JOURNALID and TRANTYPE, int columns CLIENTID and JOBID, double columns THISALLOC, OLDTHISALLOC, DISCOUNT and OLDDISCOUNT, and a TRANDATE. It adds one row carrying the WIP id, the journal id, the type, client, job and the allocation. The comment on it says it mirrors FetchAllocGridData, but nothing enforces that. If the real grid gains, renames or retypes a column, the tests keep passing against a fiction. The helper also forces callers to carry the WIP row id around just to fill the ID column.

The posting objects already expose FetchAllocGridData(client, job, 0, false). So I would rather fetch the real grid and only change what a user changes: the THISALLOC cell on the row whose JOURNALID matches the bill journal. The new helper takes the fetched grid, the journal id and the amount. It finds that row with Single, comparing JOURNALID as a string so it does not depend on the column's type, sets THISALLOC, and returns the same table. Single is deliberate. If the fetch returns no row for the journal, or more than one, the test should fail loudly instead of quietly posting nothing.

Callers have to change with the helper. The fees-journal test calls f.FetchAllocGridData before posting. In the credit-note tests the private Post helper no longer needs billW. One test keeps its billW because it still uses the WIP id elsewhere. The other just creates the WIP row and drops the variable. I also set ComboClientID on the credit note, since the fetch probably reads it. The existing assertions on journal counts and credits stay as they are and now exercise the real grid shape.